The design-flow summary code that reports the annual volume percentage (`Project.DFAnnPercent`) is hard to follow and does some needless work. The variable called the baseline volume holds the design-flow series. A variable with "Rate" in its name holds the baseline volume. A third series is filled only in one unit mode and never read. The percentage comes out right, but the names invite a wrong edit. Please tidy this so each series is named for what it holds and no unused series is built. Also drop a throwaway `TimeSeries` allocation in the simple design-flow click handler. Reported results must not change.

In the summary block, the comments and `Project.DFAnnPercent` say we compare the mean annual volume of the design-flow series `TS` against the baseline `Project.Reference.CleanedTS`. The variables do not say that. When `Project.UnitsTot` is false, `ts_DFmimicTS_Rate` gets the converted baseline and `ts_Baseline_Volume` gets the converted `TS`. `ts_DFmimicTS_Volume` also gets a second `ConvertMonthlyAvgToTot` of `TS`, and nothing reads it afterwards. In the totals branch, `ts_DFmimicTS_Volume` is left as an empty new series. `basemean` is then taken from the "Rate" variable and `mimicmean` from the "Baseline" one. The arithmetic is correct only because the two mislabels cancel out. Anyone who later "fixes" one of the names without the other would invert the percentage.

I want the pairing to read straight. `ts_Baseline_Volume` should always come from `Project.Reference.CleanedTS`. `ts_DFmimicTS_Volume` should always come from `TS`. Both get reduced with `SeasonTotalsTS` using the baseline's first month and 12. `basemean` and `mimicmean` should read from the matching variables. The "Rate" variable goes away, since nothing in it is a rate. I could have just renamed the existing variables in place, but then the dead third series would stay. Using the two names that already mean the right thing removes the duplicate conversion and makes both branches symmetric. `Project.DFAvgFlow` is computed from `TS` exactly as before in both branches, and the `SeasonTotalsTS` arguments stay the same.

Separately, `hyperlinkDFSimpleTS_Click` creates a new `TimeSeries` and then immediately overwrites it with the result of `MakeDFTS`. I'll assign the result directly. This only matters if the `TimeSeries` constructor has side effects, which is probably not the case, but it's worth a quick look before relying on that.

This should be behaviour-neutral, so a test should pin down that `Project.DFAnnPercent` is unchanged for a known baseline and design series. It should cover both `UnitsTot` true and false, since each branch builds the volumes differently. It should also check a baseline whose first month is not January, so the season start passed to `SeasonTotalsTS` is exercised. Asserting `Project.DFAvgFlow` in both modes at the same time would confirm it is unchanged, but it would not catch a swap during the rename, since it is computed straight from `TS` and not from the renamed variables.